Rename the Copy task editor's constant for the OverwriteReadOnlyFiles attribute so its name matches the attribute it holds. Today the identifier drops the final "s", which is misleading to anyone reading or searching the code. The XML written and read must not change.

In this Tasks45 Copy editor, the private constant cOverwriteReadOnlyFileAttribute holds the string "OverwriteReadOnlyFiles". The property getter and setter pass it to GetAttributeValue and SetAttributeValue. There is even a comment explaining that the name drops the "s" while the written attribute does not. The mismatch is cosmetic, but it forces that comment to exist and makes searching for the parameter name awkward. I'm renaming the identifier to cOverwriteReadOnlyFilesAttribute. I'm not touching the value, because only the string reaches the element attribute.

The constant is private, so the only references are the declaration and the two accessor calls in this class. All three have to change together or the file will not compile. The leftover comment about the dropped "s" now describes a name that no longer exists. I should probably reword or remove it. The Tasks40 Copy editor has the same constant and gets the same rename. Other editors get similar identifier cleanups at the same time. Nothing observable changes, so a test only needs to confirm that setting the property still writes an attribute named OverwriteReadOnlyFiles and that reading returns it.